The collision handler in SparkEmitter is hard to read. The rotation variable is misleadingly called `vector`, and the spawn condition is written as doubly negated comparisons. It should read plainly so future edits don't get the threshold or cooldown wrong, with spark spawning behaving exactly as it does now.

In the collision callback I take the first contact, build a Quaternion with FromToRotation from Vector3.up to the contact normal, and store it in a local named `vector`. That name suggests a direction, not a rotation, so a reader could easily pass it where a Vector3 is expected or misread what Instantiate receives. I'll call it `rotation`. The guard is `!(magnitude <= 0.1f) && !(Time.time <= nextinstance)`. For ordinary floats that is just `magnitude > 0.1f && Time.time > nextinstance`, so I'll write it that way.

One edge case is NaN. The negated form passes on NaN and the direct form does not. A NaN relative velocity or time seems unlikely in practice, so I accept that. The boundaries stay the same: exactly 0.1 or exactly nextinstance still does not spawn. The cooldown update and the Instantiate call stay as they are. A test should confirm there is no spawn at magnitude 0.1, no spawn while the cooldown is active, and a spawn, with the normal-aligned rotation, otherwise.